The ear-side values in the shared common library are being renamed across the solution, and the device manager's view model still uses the old short member names for right, left and none. Once the enumeration changes, this view model stops compiling, and with it the whole device manager UI. The view model needs to follow the new naming everywhere it asks the session for the active product or device info per side, decides whether an instrument can be assigned to a side, and checks for a missing preprogrammed side. Behaviour must stay exactly the same.

The view model refers to `EarSide` in three places. The detected-device refresh asks `_Session.GetActiveProduct` and `GetDeviceInfoFromActiveProduct` for the right and left sides. The deselection logic clears `IsRightSelected` when `PreProgrammedSide` equals the "none" member and the instrument has no pair from `GetInstrumentPair`. `CanAssignRight` and `CanAssignLeft` pass a side to `CanAssignInstrument`. All of these use `EarSide.Right`, `EarSide.Left` and `EarSide.None`. Those members are becoming `RIGHT_EAR`, `LEFT_EAR` and `NO_EARS`. The framework controller, the custom controls and the session callers are moving the same way, so this file only has to keep in step.

This is a mechanical rename with no change in logic. I keep every call and condition exactly as it is and only swap the member names. I considered adding aliases on the enum so old code keeps compiling, but the other callers are being renamed outright. Duplicate names for the same value would also make switch statements over `EarSide` awkward. A plain replacement is cleaner. `EarSide.Undetermined` keeps its name in the other callers, so I leave any use of it alone. I also need to keep the right/left pairing intact, so that `CanAssignRight` still goes with `RightInstrument` and the right side. A left/right swap here would still compile and would be easy to miss.

The rest of the solution is more than this file, and other places probably still use the old names. That includes XAML converters or bindings that hold enum names as strings, which the compiler will not flag. Those still need a search. A test should check that a device with no preprogrammed side and no group still loses its selection. It should also check that right and left assignment still reach the matching side.